The XML-item word store's table name is written out as the literal "t_bas_resxmldatawordstran" in several places. Every other word store goes through the shared DbConst constants. Renaming or auditing that store means hunting down each string copy, and a typo in one copy would silently point at the wrong table. The XML-item store should be referenced from the same single definition as the other stores.

In this helper, the source-table map's "RESXMLDATAWORDSTRAN" entry holds the raw string "t_bas_resxmldatawordstran". StoreOf also returns that literal for LangEnums.ResSourceType.XmlItem and otherwise returns Const.DbConst.ResMetadataWordsTran. The metadata, common and domain entries in the same map already use DbConst constants. The same literal also turns up in the WordTables array of MulLangTranServiceHelper and in the GetItems of the language-package proxy.

I will give DbConst a ResXmlDataWordsTran constant with exactly the same value, so the SQL each caller runs does not change. Then I will point every caller at it: the map entry, StoreOf, WordTables, and the proxy, which needs a using for Kingdee.BOS.Lang.Const. StoreOf can drop the "Const." qualifier because the map already calls DbConst unqualified. The alternative is a private constant in each file, which would still leave copies to keep in step, so a shared constant is better. Other files may still contain the literal, so I should search the whole project for it. No behaviour changes. A test only needs to check that the constant equals the old literal and that StoreOf(XmlItem) still returns that table name.